Reloading a subject's content, for example on refresh, appends the document's items to the existing list. Each call therefore duplicates every source, and views show repeated rows. After a reload, the subject's item list should contain exactly the items in the document, with no duplicates.

LoadContent on the subject re-reads the name and other fields only when the name is empty or updateInfo is set. The source nodes are always handled the same way: it selects "src" under "subject", builds a cell for each with CourseSrcUtility.instance.MakeSrcCell, and appends it to sourcesList. Nothing ever empties that list, so a second load adds a second copy of every entry. The doc comment even documents this. The fix is to clear sourcesList just before the loop, so the document becomes the source of truth. I considered skipping cells that are already present, but cells have no obvious identity to compare. Dedup would also keep stale entries that were removed from the file.

A document with no src nodes now leaves an empty list, which is correct. The similar loader elsewhere that reads "src" nodes into SourcesList has the same append bug and gets the same clear. Both comments need updating to say the list is replaced. A test should open a subject, call LoadContent again with updateInfo true on the same file, and assert that SourcesList has a single entry.